In the ellipse-finding tool, the live preview ignores the tool's 卡尺分数 (caliper score) setting, so it can fail to show a fit that the tool would find. The robust fit also ignores 迭代次数 (iterations), so a stray edge can pull the result off. Both settings should take effect.

Two places build a Halcon metrology model here. The first is the preview path. It sets measure_length1, measure_length2, measure_threshold and measure_select on "all" objects but never passes this.minScore. The second is the fit that follows the first pass. It rebuilds the circle from newExpectCircleRadius1/2 and sets measure_transition, num_measures and the lengths, but never sets max_num_iterations. So the preview falls back to Halcon's default min_score. When half the calipers miss, for example with an ellipse shifted 40 columns and 30 calipers, the preview probably finds no fit even though the tool's own score would allow one. In the same way, the robust fit uses a default iteration limit instead of the user's iterations.

The fix is to add one SetMetrologyObjectParam call for each missing setting, next to the existing ones, so each model gets them before it is applied. I'm not reworking how the parameters are set. The tests should pin down three things. First, the preview on the shifted image with 30 calipers shows a non-empty green fit. Second, with ignoreNum at 0, iterations at 1 leaves the radius result outside 94–96. Third, iterations at 50 brings it back inside that range.